The settings popup shows six language buttons, but only the Korean and English string tables ship. A player can pick a language with no text behind it. Only the languages that actually ship should be offered, and the rest should stay hidden.

Right now the settings popup's init turns on all six entries of LangBtns. That covers the four languages beyond kr and en whose string tables don't ship, so any of those picks leads to missing text. The smallest fix is to keep buttons 0 and 1 active and set 2 through 5 inactive, while still touching all six. The existing comment warns that the inspector needs at least six buttons or init throws, and I'm keeping that assumption rather than trimming the array. I'll extend the comment to say why only kr and en are offered. The layout code after this places visible buttons three per row, 290 across and 90 down. With only two visible, they should land in row 0, side by side.

The settings test currently asserts that every button is active and checks LangBtns[4]'s position. It should instead pin the active pattern as true, true, false, false, false, false. Since index 4 is now hidden, it should check a visible button's position instead, LangBtns[1] at (0, -133, 0).